On clients whose system culture uses a comma as the decimal separator, zone bounds and shack positions break. Bounds are written using the machine's culture and then split on commas, so fractional values get split apart or misread. Shack coordinates from settings also have to match the local culture. The numbers should read and write the same way on every machine, always with a '.' decimal point.

At present GetZoneBounds builds its min/max string with plain interpolation. On a de-DE machine a value like 12.5 comes out as "12,5", and the result is a comma-joined list, so splitting it on commas produces too many fields, with the wrong values in the wrong places. The shack loader calls float.Parse with the current culture, and its comment openly warns that the separator in settings has to match that culture. The cause is the same in both places: culture-sensitive formatting and parsing of data whose own delimiter is a comma.

I am making both sides culture-invariant. GetZoneBounds will go through FormattableString.Invariant, and the shack parsing will pass CultureInfo.InvariantCulture. I don't want the delimiter to switch per culture, because every consumer splits on ','. The other callers that parse the bounds string, and the Convert.ToSingle calls on the settings, need the same invariant culture so that writer and readers agree. Shack entries written with comma decimals in settings will be misread under the new rule, because the invariant culture treats ',' as a thousands separator, so "1,5" reads as 15. They will not fail into the existing catch, so the misread position is still added. A test should run under a comma-decimal culture and pin two things: bounds output such as "1.5,2,3.25,4" stays exactly four fields, and a shack entry like "1.5,2.5,3.5,90" parses to those exact values.